Opening the PIDD instruction through the instruction dialog dispatch does nothing useful today. There is no PIDD case, so no dialog appears and control falls to the not-shown path. Users need to open the PIDD settings dialog from the ladder and have their edited operands and settings returned like the other advanced instructions.

ShowInstructionDialog switches on the cursor type and calls a partial method for each instruction, for example OpenARAMP. Each partial sets shown when it actually opens a dialog. PIDD has no case, so the switch ends with shown still false and the `if (!shown)` fallback runs. I'll add a CursorTypes.PIDD case and a matching partial OpenPIDD declaration, implemented in the PIDD dialog's partial file. It follows the partial-method pattern already used here, so this dispatcher stays free of any PIDD dependency.

Unlike ARAMP, which receives selectedTabIndex, OpenPIDD receives the ladder (IProgramEditor). The dialog needs it to look up the PIDD numbers other instructions already use: a new instruction picks the first free number, and the cascade master list drops the instruction's own number once, so it stays listed if another instruction also uses it. The ladder may be null, and the dialog side should probably handle that.

A test should open the dialog through dialogManager.ShowInstructionDialog, press OK, and check that the operands and settings come back updated. It should also check that a refused value leaves them unchanged.